Two places in the AR analysis pipeline look up the matched plan from the planMatched dictionary using the tuple's positional Item2 field. This is hard to read, and it breaks silently if the tuple's shape changes. The lookups should read the plan id by its meaningful name instead.

Two lookups do the same thing. Both in the commercial in-network check and in the per-claim underpayment section, the code calls planMatched.TryGetValue keyed by (payerName, planKey). It then finds the plan with plans.FirstOrDefault(p => p.Id == planIds.Item2). Item2 says nothing about what it holds, and a reader has to go find where planMatched is built to learn it is the plan id. If the value tuple carries a named planId element, I can use that name. The compiled result is the same, so behaviour does not change.

I'll rename both spots the same way so they stay consistent. I should check that the value type of planMatched really declares the second element as planId. If it doesn't, this won't compile, and the declaration would need the name added. No other change is needed. Existing tests on plan matching and the underpayment calculations should still pass unchanged.